The end-of-run stats panel reveals itself too slowly. There is a wait before the first stat line appears, and then each later line comes in at half-second intervals, so players sit through several seconds before the summary is complete and they can move on. The lines should appear at a quicker, snappier pace, and the HUD tests should match the new timing.

Today the HUD test waits 150 frames and expects only the "Time" and "Areas" lines to be active. The comment describes that wait as 1.5 s before the stats, then a line each half second. It then waits another 180 frames before expecting all seven lines to be visible. The win test runs 300 frames before checking the win root and the character unlock dialog. I want lines revealed every quarter second. UserStatsUI probably already exposes revealLineDelay, so I set it to 0.25 in the IngameUIScene setup. That keeps the reveal code alone and makes the pacing a scene setting, rather than a magic number buried in the component.

The tests then need new frame counts that still land between reveal steps. After 100 frames, which the new comment describes as 1.25 s before the stats then a line each quarter second, exactly "Time" and "Areas" should be active. A further 90 frames should be enough for every line, and the win test can drop to 190 frames. I should confirm the initial lead-in delay from the component when I pick these numbers. A count that sits right on a reveal boundary would make the "only two lines" assertion flaky, so the first check must fall safely between the second and third reveals.